Several dialogs and strip controls carry explicit casts that add nothing, such as casting a button to ContentControl, a panel to Panel or DockPanel, or a tax rate to decimal. They clutter the code and trigger redundant-cast warnings. They should go, and behaviour must stay the same.

In SecimSeridi.Metinler and SekmeSeridi.Basliklar, each button is cast to ContentControl before reading Content, and the result falls back to an empty string when the content is not a string. The cast only adds noise if _dugmeler holds buttons and Sekme.Buton is a button type, which is probably the case. I need to check those declarations before dropping the cast, because the compiler will complain if the static type lacks Content. The `as string ?? ""` fallback stays, so buttons with non-string content still give an empty string.

I am doing the same cleanup elsewhere: SatirPaneli and hesapSatir lose their panel casts, and dept.Oran loses its decimal cast. That last one is only behaviour-neutral if Oran already converts implicitly to decimal, so it needs a look. A test should confirm that Metinler and Basliklar still return the button texts and still return "" for non-string content.